The soldier evolve screen controller is hard to read because several names say the opposite of what they mean. The flag that is true when the screen is in evolve mode (evolve level 4, gold-and-materials panel) is called `isNotEvolve`. The `AwakeInit` parameter that picks a fresh load of the soldier is named after Lua, which has nothing to do with what it controls. The star-up list builder uses `temp` and `temp2` for a prefab and its instance. Rename these so the code reads correctly, with no change in behaviour.

The controller keeps a private bool, `isNotEvolve`, that is set to true in `AwakeInit` when `m_waitingEvolveSoldier.evolve == 4`. In that branch the evolve panel is shown and the upgrade panel is hidden. The flag is set to false otherwise, when the star-up panel is shown. Every reader of the flag treats true as "we are evolving". The next-star base lookup, `ChangeNextStar`, the evolve before/after computation and `OnEvolveButtonClick` all do this. The Chinese comment in `OnEvolveButtonClick` even says "if this is the evolve state" right next to `if (isNotEvolve)`. So the name is simply inverted relative to its meaning, and anyone reading a condition has to flip it in their head. That is how mistakes creep in.

The simplest fix is to rename the field to `isEvolve` and keep every assignment and test exactly as it is. The other option the code suggests is to keep the name and invert the value everywhere so "not evolve" becomes true. That would touch every condition and assignment, and one missed site would silently break the screen. A pure rename changes no logic, and the compiler catches any spot I miss. The field is private and has no serialize attribute, so the rename probably loses no inspector data. Whether anything reaches it by name, for example through Lua, is something I still need to check before I rely on that.

The `AwakeInit` parameter has the same problem in a milder form. When it is true, the soldier is fetched fresh from the game data manager by `soldierId`. When it is false, the existing state is reused: `m_newSoldier` in evolve mode, otherwise the other branch. What the parameter really means is whether this is the first initialisation, so I will call it `isFirstInit`. The body stays unchanged. Callers pass it by position, so they should not need edits, but I will look at the call sites to confirm the true and false values still line up with that meaning.

In the star-up list builder, `temp` holds the `UpgradeStarPrefab` fetched through `GetLuaBehaviour`, and `temp2` is each instance created under the grid. Renaming them to `prefab` and `go` makes clear which one is the template and which one gets the layer and the `EvolveUpgradeInfo` component. Both are locals, so nothing outside the method is affected.

Comments also need updating. The note above the evolve-level check says level 4 "sets isNotEvolve to true". The notes about the next-star lookup and `ChangeNextStar` refer to "the isNotEvolve mode". They should all use the new name, or they will point at a field that no longer exists. The stray `Debug.Log("222==" ...)` is not part of this cleanup, and I will leave it alone.

Because behaviour must not change, what I need to check is equivalence. The project must compile with no remaining reference to the old field name. Opening the screen for a soldier at evolve level 4 must still show the evolve panel, the next-star image and the evolve request path. A lower level must still show the star-up panel with "---" gold and the add button. Re-entering `AwakeInit` after an evolve, with the parameter false, must still pick `m_newSoldier`. The star-up list must build the same entries with the grid's layer.